Default profiles are created in two places in the profile system, and in both the local variables are named backwards. The "Red" profile lives in a variable called fourthProfile but goes into multiplayer slot 0, and "Green" is called firstProfile but goes into slot 3. The loop that reads saved multiplayer choices also uses an awkward name, selectedMultiI. Anyone reading this code gets misled about which colour ends up in which slot. Please rename these locals so the names match the colours they hold. Runtime behaviour must not change.

There are two blocks that seed default profiles. Both run only when Profiles is empty. Each adds a "Player" profile first, then adds "Red", "Blue", "Yellow" and "Green" in that order. After each colour is added, SetMultiPlayerProfile assigns it to slot 0, 1, 2 and 3 in turn. The order is correct, and a comment in the first block says so. The variable names say the opposite: Red is fourthProfile in slot 0, Blue is thirdProfile in slot 1, Yellow is secondProfile in slot 2, and Green is firstProfile in slot 3. A reader who trusts the names would expect Green in slot 0, and the names fight the comment that sits right beside them.

The ordinal names describe nothing that is true in the code as it now stands. They are simply wrong, and they invite mistakes. Someone changing slot assignments later could easily pass firstProfile to slot 0 because the name seems to fit. Naming each variable after its colour is the clearest choice. The constructor argument, the variable name and the slot comment then all say the same thing. I considered names based on the slot, such as slot0Profile. I prefer the colour, because the colour is what the code actually constructs, and the slot is already plain from the first argument to SetMultiPlayerProfile.

In the loop that reads "Multi Selected " + i from PlayerPrefs, the local selectedMultiI has a trailing I that reads like a typo. Calling it selectedMulti matches selectedSingle just above it. The loop index is already visible in the call SetMultiPlayerProfile(i, ...), so the name does not need to repeat it.

The two seeding blocks are nearly identical, which suggests pulling them into one shared helper. I am not doing that here. This change is meant to be a pure rename that is easy to review and that leaves control flow, call order and side effects exactly as they are. A helper would change the shape of both methods and deserves its own review. It would also mean deciding whether the explanatory comments in the first block move with it. I will apply the same renames to both blocks so they stay in step and a later extraction is a simple copy.

All the renamed names are locals inside these methods, so nothing outside the file should refer to them. I will still search the project for the old names to be sure. I am leaving the string literals "Red", "Blue", "Yellow", "Green", "Player" and the PlayerPrefs keys exactly as they are, because saved preferences and any display text depend on them. Edge cases stay as before. When saved choices exist they still override the default slot assignments after seeding. When a saved multi value is missing, it still defaults to -1.

No new behaviour needs testing, but a guard test against accidental change is worth having. Starting from an empty Profiles collection, the test should check that the default profile comes first in Profiles. It should also check that multiplayer slots 0 through 3 refer to the profiles named Red, Blue, Yellow and Green in that order. Where a harness can seed PlayerPrefs, a second case should confirm that saved "Multi Selected" values still replace those defaults. Both checks should pass unchanged before and after the rename.